The method that places a character at a spawn point is called SpawnCharacterInRandomPoint, yet callers hand it one specific position transform. Nothing about it is random, so the name misleads anyone reading the spawning code. It should be renamed to say what it does, with its behaviour left as it is.

In the spawning loop, the caller picks a spawn point child by spawnPointIndex, then a position inside it by spawnPosIndex. When spawnPosIndex runs past the end, it is clamped to childCount - 1. That exact transform goes to SpawnCharacterInRandomPoint along with the HumanCharacter and _fractionIndex. The method stores spawnPoint straight into posTransform, so as far as I can tell it uses the position it is given. The "Random" in the name probably dates from earlier logic or an earlier plan. Either way, it suggests a randomness that this call path does not have.

I'm choosing a plain rename instead of adding real randomness, because the caller already decides the exact slot and moves spawnPosIndex on after each spawn. The signature and body stay the same. The method is private to this class, so the one call site in the loop is the only place to update, and I still need to search the project for any string-based or reflective references. Because behaviour stays the same, no new test is needed beyond confirming the project compiles.